The level script still depends on the old game-mode layer: the level-mode singleton, the in-game UI main object, the timer, prize, coin-pack, pause and star-bucket systems. The game now runs levels through the level controller and the new UI director, so completion, the done button and setup should go through those instead. A level that runs out of balls with buckets still unfilled should count as failed rather than hang. Designers also want a level to be able to force a visual preset and a cannon look, while levels that set neither keep the player's own choice.

Right now Level reports a win through LevelMode.Instance.LevelDone() and reads displayDoneButton and levelNo from LevelMode. It enables the done button by digging a Button out of IngameUIMain.Inst.SuccessAtDoneObj. When all buckets fill, OnAllBucketsFilled stops TimerUi, shrinks the bucket gizmos, schedules WinPanel.inst.Victory, pays timer coins through PauseManager and TransactionEvents, and may open the coin shop. SetupStars hooks bucket delegates for scoring and star balls. Every one of these lives in the old mode layer. The level controller is taking over loading, spawning and the completed and failed results, and the win screen is getting its own panel logic. So Level should only say that it is done and leave rewards and UI to those owners.

I'll route the win to LevelController.Instance.LevelCompleted() and read displayDoneButton from the controller. The done button becomes UIDirector.instance.gameplay.ShowDoneButton(). OnAllBucketsFilled drops down to setting allBucketsFilled and then finished. Bucket_OnBallEntered, BallForStarEntered and the Star1 to Star3 lookup go away. requiredBallsForStars stays a four-slot array left at zero, and stars is still set to 3 except on the first level. That check now reads data.levelIndex + 1 == 1, which is index 0. I could instead keep the old scoring and re-wire it to new counters. But points, timer coins and star buckets don't exist in the new flow, and carrying them along would keep the dead singletons around. The FixLevelOffset editor button depends on LevelOffset and goes with them.

The bucket, ball and cannon APIs change as well. filled becomes IsFilled(), ball finished becomes insideBucket, cannon IsEmpty() becomes !HasBalls(), remainingBalls becomes balls, amount becomes requiredBalls, and ClearAllBalls becomes balls.Clear(). The missing-bucket message uses the bucket's name now, since there is no colour. The star-bucket branch turns into a plain else. FinishLevelPrematurely can no longer auto-fill buckets, so it only runs CheckFinish. The corner maths builds the mirrored corner as an explicit Vector3 instead of calling the xz().Mul extension.

Randomizing changes too. The old code ruled out controllables tied to a cannon's last ball by going through MoveColliderController. It also used RandomSeedManager.LevelRand and updated shadows. I'll filter on a per-controllable canRandomize flag over GetComponentsInChildren<Controllable>() and call a plain Randomize(). That puts the choice on the object instead of on a fragile rail lookup. The Setup failsafe is gated on the controller's debuggingLevels instead of the seed manager's TESTING state.

Failure is new. In CheckFinish, after the win test, if the level is not finished, every cannon has no balls, AreAllBallsDestroyed() holds and AreAllBucketsFilled() is false, I set finished and call LevelFailed(). A win sets finished first, so the same check can't report both results. One edge case: AreAllBallsDestroyed returns true for any challenge level. So in a challenge, empty cannons with unfilled buckets fail at once, even with balls still in flight. The challenge win rule, any ball not inside a bucket, is checked first and will usually win before then. I should look at whether that ordering is what we want.

The two public fields, a VisualPreset and a CannonVisualData, are null by default, which means the player's choice stands. Whoever applies looks still needs to read them. Tests should pin down a few things. Filling every bucket calls LevelCompleted exactly once. Emptying the cannons with a bucket unfilled and no balls flying calls LevelFailed once and never after a win. Level index 0 skips the star setup. Controllables with canRandomize off, finished ones, and ControllableMove are left alone.